The shared audio format enumeration only covers the classic file and codec formats, ending at the modified Speex low-quality codec. The audio engine's own formats, as AudioManager maps them, have no counterpart in it, so shared code cannot name or pass them along. Callers need those engine formats to be expressible in the shared enum, with stable values that do not collide with the existing ones.

Today enAudioFormat stops at ZentevikSpeexLQ = 117, which is the last member and so has no trailing comma. Any engine format that AudioManager deals with has nowhere to land in the shared enum. I'll give each engine format its own member, prefixed SHARED_ so it reads as the engine's family and not as one of the older entries. That covers none, PCM, PCM 11kHz, DVI and MS ADPCM, GSM610, Rapi, Spm, Spx, the two Zentevik G726 variants, Ds2, AcelpNet, TrueSpeech, the G723 variants and G729. I'm placing them in a separate block starting at 200. Continuing from 118 would let a future classic codec collide with them, and a gap keeps the two families apart. I'll also mark the block with a comment that points to where AudioManager maps them.

Existing values must not change, because they are probably persisted or exchanged with other code. The only edit to old lines is the comma after ZentevikSpeexLQ. The ExtensionMethods mapping should still be checked so it produces exactly these members. A test should pin the numeric values 200 to 218 and confirm that 100 to 117 are untouched.